The file box has several faults. It shows a stale list when its tab is reopened, even though the files in my chats change while it is hidden. A search gives no sign that it is running, and nothing happens when it ends or fails. Ctrl+A, or a click on the expired-files toggle row, checks that row as if it were a file. Choosing Share on a file that was never downloaded can crash. The file box should reload each time it appears, show a loading state during a search, select only real files, and handle files that have no local path.

Right now FileBoxView loads the list once and never again. Reopening the tab, or returning to the main screen with the tab open, shows whatever was loaded before. The simplest trigger I have is IsVisibleChanged. When the new value is true, I reset the search header with SearchInit and ask the view model for a fresh list with FileBoxInit. That catches both ways the control comes into view, so I don't need to hook tab switching and main-window activation separately. The handler still has to be wired up in the XAML, which I need to check.

Searching now calls _viewModel.FileBoxSearch and nothing else. SearchCompleate is empty, so the user gets no feedback. I'll show the SearchLoadingBroder overlay and animate ImageAni with search_loading.gif through WpfAnimatedGif. The gif only needs to be decoded once: if ImageAni already has animated properties, I just set its RepeatBehavior back to Forever. I also set _bSearchModel to true before starting the search, so the view knows it is in search mode. SearchCompleate then scrolls the list back to its first item, when there is one, stops the animation with a zero-length RepeatBehavior, and hides the overlay. This needs two things from elsewhere. The view model has to call SearchCompleate at the end of its Loaded handler, after the folder row is added. And a failed search must reach the view too, or the overlay never goes away. The model's search-error path currently handles the room-list case and per-chat rooms, and the file box searches with an empty roomSeq. So I'm adding a separate branch there that raises FileSearchEvent, which the view model sends to the view's SearchError on the UI thread. I need to confirm that SearchError also ends the loading state.

The expired-files toggle row is a FolderViewModel inside the same ListBox as the files. Ctrl+A selects it, and clicking its text both toggles it and selects it. In SelectionChanged I'll take any FolderViewModel out of SelectedItems before counting, so the header bar counts only files. Removing it raises SelectionChanged again, but with no folder in AddedItems that second pass just runs the count, which is fine. In TextBlock_MouseLeftButtonDown I'll mark the event handled after FolderClick, so the click never reaches the ListBoxItem. Catching the row in SelectionChanged is still needed for keyboard selection, so the click handler alone isn't enough.

Sharing currently builds a FileInfo from fileItemViewModel.Path. A file that was never downloaded has no path, and FileInfo throws on null or empty input. I'll check for an empty path first and let that case fall through to the existing branch for a missing local file. The view model has the same weakness when a download completes. It assumes the matching item exists and marks it saved even if the download failed. That side is being changed to find the item with OfType, and to set BSavedFile only when the file actually exists on disk. Otherwise an item whose path points nowhere would later reach this share check.

Related model changes are coming with this. FileTransCallback gets a lock, because several downloads finish on their own threads and update the batch count at the same time. CheckDuplicationFile now builds its numbered names in the target file's own folder instead of the configured save path.

The views and view models don't load under the test runner, so tests should cover the model. FileBox.GetData with the file box's arguments should raise Loaded with my rooms' files. A failing FileSearch with an empty roomSeq should raise FileSearchEvent and not touch a chat. Downloads should leave saved-file records through SaveFileInfo. The visibility reload, the overlay, and the toggle-row selection rules need a manual check.